The Ethernet communication code in ComEthernet's read routines compares received bytes against bare hex literals for the protocol control characters: 0x11, 0x1F, 0x12, and the value 4 used for end-of-transmission. A reader has to know the protocol to tell what each byte means. The serial transport is being cleaned up the same way. The Ethernet path should express these checks by protocol meaning, so both transports read consistently and the values are defined in one place.

Right now the Ethernet read loop in ReadCustomRxComand reads one byte at a time from netStream. It sets rxHeaderDetected when it sees 0x11 and footerDetected when it sees 0x1F. A later loop treats 0x12 as a header marker that bumps keptCount. The answer-packet loop ends the message when a byte equals 4, written in decimal unlike the others. The serial class is switching to named members of GlobalConst for the same protocol values: RX_HEADER, RX_FOOTER, ENQ, ACK, NACK and SOH. I'll replace each literal here with its GlobalConst counterpart, RX_HEADER, RX_FOOTER, RX_HEADER_E and EOT, and leave the surrounding logic alone. I'm not redefining the values locally, because that would split the protocol definition across two transport classes again.

The one thing to check is that GlobalConst actually defines RX_HEADER_E as 0x12 and EOT as 4, with byte-compatible types so the comparisons still compile without casts. Behaviour should be byte-for-byte identical. A test should feed a stream with 0x11, payload, 0x1F and then 0x12 and 0x04 sequences, and confirm that header detection, footer detection, keptCount and end-of-message all trigger exactly as they do today.